The sound and BGM managers use misleading names. The static cache loader's parameter is called `key`, but it takes a file path, and the doc comment says a path is loaded once and shared by every key that names it. The pool-size constant `cSize` also says nothing about what it counts. Rename these so the code reads correctly, with behavior unchanged.

In the sound file, the static `load(string key)` looks up `mCache` by its argument. On a miss it creates a `SoundData`, loads from that argument and adds it to the cache. So the argument is really a path, and the cache key is a path. That matters because the manager's `loadSound(string key, string path)` uses "key" for something else, a caller-facing name, which probably maps onto a path. The summary already says each path is loaded once and shared by every key that names it. Calling the parameter `key` contradicts that, so I rename it to `path`. Renaming the comment would keep the wrong word in the signature, so the parameter is what changes.

`cSize` is the number of `AudioSource` components created in the setup loop and the modulus in `getAudioSource`. I rename it `cSourceNum` so the round-robin over `mSourceList` reads plainly. The BGM manager follows the same pattern, with its own `load` and a pool of 3, and gets the same renames for consistency. The constant is private and the parameter name matters only to callers that pass it as a named argument, so positional callers are unaffected. Existing playback tests should pass as they are. If anything, a test could assert that loading the same path twice returns the same instance.